The diary view model builds its own diary file-name key when it looks up a matching diary, duplicating logic the diary item already has. The two copies can drift, and the lookup can then pick the wrong entry. The lookup should use one shared naming rule.

The view model has a private GetDiaryFileName that formats a key as date "yyyy-MM-dd", time "HH-mm-ss" and title, joined by semicolons, with a ".dry" suffix. Its comment says HH is used so that two diaries twelve hours apart with the same title get different keys. The loop over items compares this key for each dia against the key for item, and stops at the first match. DiaryItem already has a GetFileName, so the naming rule lives in two places. If one copy changes, for example back to a 12-hour clock or to a different separator, this lookup stops agreeing with the names used on disk.

I am deleting the private helper and comparing dia.GetFileName() with item.GetFileName() directly. I am not keeping the helper as a wrapper, because that would keep a second place where the rule could be edited. Before I do this, I still need to confirm that GetFileName on DiaryItem uses the 24-hour HH format and produces the same string, so the behaviour does not change. The anylog file-name helper stays as it is. A test should pin down two cases: a lookup returns the diary whose date and title match, and two diaries with the same title twelve hours apart are not treated as equal.